The profile geometry for this section shape gives wrong results in two ways. The upper arc's Z value is computed with the wrong curvature, so it bulges the wrong way. The right wall is only correct when the section is centered at y = 0. Profiles placed off-center, or with this upper arc, produce wrong wall and crown coordinates. Both should follow the real shape wherever the section sits.

There are two faults in this item's geometry. In the branch where y lies strictly between _pointcenterupper.Y and _pointcenterupper.Y + _radius, the Z function computes Z − 2r + √((3r)² − (y − Yc)²). That puts the arc's center below the point and curves it the wrong way relative to the section. The intended arc of radius 3r is centered 2r above, so it should be Z + 2r − √(...). At y = Yc this gives Z + r in the current form and Z − r in the corrected one, and only the corrected form bends in the right direction as y moves outward. The existing NaN fallback to _pointcenterupper.Z stays as it is.

YRightFunction mirrors YLeftFunction by negating it. Its own comment admits this only holds while _ypos is 0. The correct mirror is about the section axis, so I return 2·_pointcenterupper.Y − left. This is probably the same axis as _ypos, but that needs a check. NaN still passes through unchanged. Tests should pin down right = 2Yc − left for a section offset from zero, and Z values inside the arc range.